When a float interpolation finishes, the final value it reached is lost: the last update writes the target value and then the data is cleared, so anything reading the interpolated value afterwards gets the reset value instead of the target. Elapsed time can also run past the end time. The finished value should stay readable, and time should stop at the end.

At present, `Update` takes the interpolation fraction before advancing time, lerps `fromValue` to `toValue` into `interpolatedValue`, then adds `Time.deltaTime` to `time` with no upper bound. On the step where the fraction reaches 1, it calls `Reset`, which probably clears `interpolatedValue` along with everything else. So the target value lives only for the instant between the lerp and the reset. Callers that read the value after `Update` returns true on that final step get the cleared value instead, which probably shows up as a visible snap at the end of an animation. Separately, the unbounded add lets `time` pass `timeEnd` on a large frame delta.

I want to keep `Reset` as the single place that clears state, so I don't want to change what it clears. Other callers may depend on a full reset. Instead, I'll save the final `interpolatedValue` before calling `Reset` and write it back afterwards. I'll also clamp `time` to `timeEnd` with `Mathf.Min`, so anything reading progress never sees a fraction beyond the end. The doc comment should say that `Reset` clears the rest of the data, not all of it. A test should run an animation to completion with a large delta, then check that `interpolatedValue` equals `toValue` and that `time` never exceeds `timeEnd`.